The desktop app no longer builds. The cart item view model and the product tile still use the old names for the litre unit and for the weigh sources (live scale reading and scale label barcode), and those names no longer match the domain types. Please bring these references up to date with the current names so the app compiles again. Behaviour must stay exactly the same: litre products count as weighed, and they show "lt" and "/ lt". A weighed line still reads "Teraziden tartıldı" or "Terazi etiketi" depending on its source.

Today CartItemVM reads Unit in Weighed and UnitLabel, and ProductTile reads it in UnitText. Each one matches UnitType.Liter. WeighText switches on Weighing?.Source using WeighSource.Scale, Simulator and Label. Judging by the surrounding code, those members now go by other names: UnitType.Litre (ProductsViewModel's unit options are being moved to it too) and probably WeighSource.LiveScale and WeighSource.ScaleLabel. An enum member that no longer exists is a compile error, not a silent mismatch. So the fix is a straight rename of references in this file, and no logic changes.

I could put the old names back in the domain as obsolete aliases with the same underlying values. That would keep two spellings for one value and blur the switch expressions, and other view models are being moved to the new names anyway. Following the domain naming everywhere is cleaner. The user-facing Turkish strings stay untouched. So do the "kg", "g" and "lt" abbreviations, the "/ kg", "/ g" and "/ lt" suffixes, and the default arms: "adet" in UnitLabel, "" in UnitText, and the FromScale fallback in WeighText.

The edge case is WeighText when Weighing is null or its source is something not listed. It still falls through to the FromScale fallback, so a line that came from a scale label without weighing data still shows "Terazi etiketi". I need to confirm that the renamed LiveScale and ScaleLabel really mean the same things as the old Scale and Label. Otherwise the captions would be attached to the wrong source.

The same sweep touches ProductsViewModel, the unit options and the stock filter choices. It also touches ScalesViewModel, where the permission, read modes, link types and scale kinds have new names. WeighWindow and CustomFieldsWindow change too, because Ui.Text now takes a brush argument. Any remaining references elsewhere still need a look. For tests, I would pin down four things:
- Weighed is true for Kilogram, Gram and Litre and false for Piece.
- UnitLabel and UnitText give "lt" and "/ lt" for Litre.
- WeighText returns each caption for LiveScale, Simulator and ScaleLabel.
- A null Weighing falls back according to FromScale.